The Tracking Report does not match the Tracking view. It compares actual transactions against scheduled forecasts, so users see different figures on paper than on screen for the same categories. This affects both the general Tracking Report and the pay-period Tracking Report. It should compare payments against the budget history, as the view does. The Spending and Tracking reports also ignore the user's "report per budget period" preference and always produce a single total over the range. They should honour that preference and offer the same preview options as the other reports, so printed figures can be trusted.

Right now PrintTrackingReport and the pay-period tracking report both call Reporting.ComparisonReport with EDataType.Actual against EDataType.ScheduledForecast. The Tracking view measures payments against the budget, not transactions against the schedule. In a file where the budget differs from the generated schedule, the two give different numbers. The fix is to pass EDataType.Payment and EDataType.BudgetHistory in both places, and to reword the summary comment to say it mirrors the Tracking view. I could have changed what the view shows instead, but the view is the reference users work from, so the report should follow it.

The Spending and general Tracking reports hard-code false for the per-budget-period argument. I want them to read Settings.Default.ReportPerBudgetPeriod. They also need the fuller PreviewReport call (false, this, true, true, false, true, true) that the other reports use, so the preview window offers the matching options. I am leaving the pay-period report with false and the default preview. Its range is a single pay period with its own periodicity, so splitting it by budget period probably makes little sense. Switching data types probably also exposes the column assignment in the comparison summary code, where the suggested amount and the actual amount sit in ESummaryColumn slots. That needs checking so the actual lands in Amount3 and the suggestion in Variation. A failure inside RefreshData should show a message instead of crashing the preview, and restored grid column widths should not drop below the column minimum.

For tests I want a temporary budget file: a cheque account, monthly salary and rent, weekly groceries, and a 45 grocery payment ten days ago. The tests should confirm that the tracking report shows that payment against the budgeted food amount, not against a forecast. They should also confirm that toggling ReportPerBudgetPeriod changes the Spending and Tracking reports from one total to per-period columns. The settings the tests touch must be restored afterwards.